The XML read and write methods of the gradient color type are hard to follow. Their locals carry meaningless names such as flag, list, list2, list3 and xmlSerializer2, so a reader has to trace each one back to learn whether it holds colors, positions or the string serializer. Please give these locals names that say what they hold. Behaviour must not change. The XML format, the order of elements and the handling of the optional TGradientColor wrapper all have to stay exactly as they are, so that files already saved still load.

ReadXml and WriteXml on the gradient type use locals whose names say nothing about their roles. In ReadXml, `flag` records whether the reader sits on a TGradientColor element. That flag matters twice: once to decide whether to call ReadStartElement, and again at the end to decide whether to call ReadEndElement. `xmlSerializer2` is the string serializer used for the name. `list` collects Colors in the fallback loop that reads repeated color elements. `list2` holds the deserialized List<TxmlColor>, and `list3` holds the List<float> of positions. WriteXml mirrors this, with `list` as the TxmlColor list and `list2` as the float list. The comments already explain the sequence, but the names fight them.

The fix is purely renaming. I use `hasWrapper` for the flag, because what it really tracks is whether a wrapper element was opened and must be closed. I use `stringSerializer` for the string serializer. In ReadXml, `colors` is the fallback accumulator, `xmlColors` is the TxmlColor list and `positions` is the float list. WriteXml gets matching names so that the two methods read symmetrically.

I leave the generic `xmlSerializer` variable alone. It is reused for the TxmlColor, List<TxmlColor>, List<float> and int serializers in turn. Splitting it into one variable per type would be cleaner, but that goes beyond a rename and adds churn for little gain. Restructuring the branches is likewise out of scope, because the read order has to match the written order exactly.

Name clashes are the main risk. ReadXml already uses `x`, `y` and `txmlColor`, and the class has properties `Data`, `Positions` and `Offset` plus the field `_Name`. None of the new names collide with any of those. The local `positions` differs from the property `Positions` only in case. C# is case-sensitive, and `Positions = positions.ToArray();` and `positions.AddRange(Positions);` still resolve correctly, though I need to read those two lines carefully. `colors` in ReadXml is declared before both branches but only used in the else path; that scope stays as it is. The element names "TGradientColor", "name", "ArrayOfTxmlColor" and "color" are untouched, so the serialized form stays the same. Everything in this change is local to these two methods, so no other file is affected.

The empty-element early exit keeps its behaviour. When `hasWrapper` is true, the matching ReadEndElement still runs at the end. A subtle mistake would be renaming only one of the two uses of the flag. The compiler would catch that, since the old name would no longer exist.

A round-trip test pins this down: write a gradient with several colors, non-default positions and an offset, read it back, and compare name, Data, Positions and offset. Two more read tests are worth adding. One reads XML wrapped in TGradientColor and checks that the reader ends positioned after the closing tag. The other reads the older layout made of repeated color elements, so the fallback path that fills `colors` is covered too.